In the changelog feed, the helper that checks a title or item string is called `Text`. The name reads like a noun or a value, not a yes/no check, so `!Text(entry.title,80)` inside the long validation condition is hard to follow. Other files have the same problem with misleading local names such as `textRight`, `pen`, `top` and `done`. I want the changelog check renamed so its call sites plainly read as a validity test. Behaviour must stay exactly as it is.

Today `ChangelogFeed.Text(value, maximum)` returns false when the string is null or whitespace, when it is longer than `maximum`, or when it contains a character below 32 or from 127 up to 159. Otherwise it returns true. `Validate` calls it on each entry's title with a limit of 80, and on each item with a limit of 300 inside an `All` lambda. The problem is only the name. Inside a single-line `if` full of negations and `||`, `!Text(...)` does not say that it tests validity, and a reader has to jump to the definition to find out. A predicate name such as `ValidText` fixes that. It is also a deliberately narrow change: I leave the validation condition as it is rather than splitting it into smaller predicates, because that would risk changing how `&&` and `||` group.

`Text` is a private static member, so the rename should only touch its two call sites inside `Validate`. I still need to search the rest of the class for any other use. I keep the doc comment about control characters 0–31 and 127–159 as it is, because it still matches the body. The same clean-up is going through other files, where locals are being renamed to match what they hold: a width, a brush, a row centre, a status word.

Since nothing about the logic changes, no new test is needed. An existing test, or a quick new one, should still show the current behaviour. An 80-character title passes and an 81-character one throws `IOException`. An item containing a character in 127–159 is rejected. A missing tag becomes "UPDATE" and missing items become an empty list.